At the start of a race, the HUD learns which car is the player's only in its per-frame Update. A physics step can run before that, so the player car's triggers fire while the HUD still holds no player car, or the previous race's car. Events from that first contact are lost or credited to the wrong race. The HUD should know the player's car before the first physics step of a new race.

Today Update reads the active level from LevelContainer and skips it if the level is missing or inactive. It then calls findPlayerCar. When that returns a car other than the one held, it calls startRace. Since this happens only in Update, FixedUpdate and the physics callbacks of the first frame run before the HUD has switched. Anything that asks the HUD for the player, such as a trigger on the car deciding whether the contact is the player's, sees null or the old car. The fix is to run the same detection in FixedUpdate as well. FixedUpdate runs before the physics step, so the car is known when its triggers first fire.

I'll move the lookup and the new-race check into a private takePlayerCar that returns the active level, or null when it is missing or inactive. FixedUpdate and Update both call it. Update then returns early on null, on a level that differs from the held one, or on no player car, and keeps its current-state handling. Calling it more than once per frame is harmless, because startRace fires only when the found car differs from playerCar. A test should drive a real race from the countdown and check that the player's position, the blips and events like cargo hits come out right from the first step.